The test host can build the login and loading scenes, but it cannot load a battle. When the game switches to the battle scene, or to the battle demo, no scene is registered under that name. So nothing in the battle flow can run under the host: wave playback, drops, the result banner and the skip button. We want the host to build a battle scene and to register it under both the battle name and the battle demo name. It should hold the objects that the battle code looks up or is wired to, so that battle tests can drive a full fight.

Today the host's scene setup registers two scenes. The login scene is registered under LOGIN_LEVEL with Build, and "loading" with BuildLoading. Each builder creates the scene's GameObjects with the Child helper, then calls Wake so the components wake as if the scene file had loaded. Nothing is registered for the battle. A switch to the battle scene, or to the demo scene that SceneSwitch names with BATTLE_DEMO_LEVEL, probably finds no builder and fails. BattleController is now a real component on the main camera, and the new battle tests need it, so the host has to supply that scene.

I'll add a battle builder in the same style as the other two, since that pattern is already in use. It makes a main camera named after TagConst.BaseTag.BATTLE_MAIN_CAMERA and tagged "MainCamera", with an orthographic Camera, so Camera.main messages reach BattleController. It makes a background anchor named and tagged TagConst.BattleBGTag.BATTLE_BG_FLAG, because BattleBGUtil finds it with FindGameObjectWithTag. Under "UI Root (2D)/UI" it makes BattleGroundNum, with its PlayMakerFSM, the two UILabels, and the camera as its notification object. Next to that go BattleResult, with its FSM and win and failure sprites, and a SkipBtn that carries SkipAnimation. The controller is added to the camera after the UI pieces exist, just before OurTeam and EnemyTeam are made. This matters because its Awake hooks the skip button's click, so skipBtn must already be assigned when Wake runs. Calling Wake at the end keeps that order.

As for naming: the battle scene has no name of its own in the source, so I'll name it after GameUIConfig.Battle, the same way SceneSwitch names BattleDemo. I'll register one builder under both names. Start chooses the demo path by checking SceneSwitch.curUI, so one builder serves both. A separate demo builder would only copy the same setup. One edge case: BattleBGUtil calls GetFirstBBGChild, which can return null when no background prefab is loaded. Its collider access needs a null guard so that the existing error log is reached instead of an exception. DuplicateMonsterData also needs a cards list so that waves can carry their monsters.

Tests should pin down the full flow. Loading the battle scene should build a working controller. The wave counter should show the total number of waves and then count them in order. Skill effects should play for each attack. Drops should reach BattleAwardManager as the monsters carrying them die. The result banner should show a win. The skip button should run the rest of the battle at once. A demo load should go through StartDemo.